Pooled damageable objects keep any damage or maxLife override from their previous use when they are spawned again, so a recycled enemy or projectile can come back stronger or weaker than its configured values. Each spawn should start from the object's authored damage and maxLife.

Right now OnSpawn resets life to 0 and speedMultiplier to 1, and its comment says outright that damage and maxLife overrides are not reset and so carry over. Anything that changes those fields while the object is live stays in effect after the object goes back to the pool and is spawned again. The fields have no separate default to restore from, because the override writes straight into damage and maxLife. My fix is to record both values in OnPool, which probably runs once when the object enters the pool and before any override, and to restore them in OnSpawn. I call base.OnPool first so the base class does its setup as usual.

One thing I still need to check is that OnPool really runs before the first OnSpawn and never after an override. If it ran after one, it would capture the changed value as the default. I should also look at whether any caller relies on the override carrying over. A test should override damage and maxLife, despawn the object, spawn it again, and confirm both are back to their authored values, with life at 0 and speedMultiplier at 1.